The remote client's thumbnail methods take their parameters in inconsistent orders. The signed-in user comes near the end, progress comes before the cancellation token, and the thumbnail index comes before the size. This makes calls across the partial `RemoteClientService` confusing and easy to get wrong. The signatures should share one predictable order, with user first and progress last.

Right now `UpdateDocumentThumbnailAsync` takes documentId, page, generation, thumbnailFile, progress, user and cancellationToken, in that order. `DownloadDocumentThumbnailSnapshotAsync` puts index before thumbnailSize and again places progress, user and cancellationToken at the end. Sibling methods in other parts of the class, such as the asset downloads, annotation thumbnails and `PushDocumentAttachmentLayerAsync`, are being moved to one convention. That convention puts `ISignedInUserCore user` first, then the identifiers, then `ThumbnailSize` before `uint index`, then the file, then `CancellationToken`, with `IProgress` last. These two methods need to match so the whole service reads the same way. I am only reordering parameters. The bodies stay as they are, since they reference parameters by name.

The index/size swap is the risky part. Both are value types of different kinds, so a call site that is not updated should probably fail to compile rather than silently pass wrong values. Still, I need to check every caller and the `IRemoteClientService` interface declarations, which must change to the same order. Any mocks or test doubles need the same update. A test should confirm that the snapshot download still requests the given index and size, and that cancellation still reaches the request.